Reading the time values of a hydro data item that was built without sampling settings throws a null reference exception. The same happens for the step-boundary time values. Both properties should return null in that case, just as GetTimeValues already does for this type, so callers don't crash.

Right now two property getters in this type call GetTimeValues(SamplingSettings.Mode) with no check. The first is the plain time-values getter. The second is the step-boundary getter, which also calls GetTimeValues rather than GetStepBoundaryTimeValues. Both getters read SamplingSettings.Mode first, so an item constructed without settings throws before GetTimeValues runs. The existing comments already admit this, and they note that GetTimeValues returns null for this type anyway. So the exception serves no purpose. It is a side effect of reading the argument.

The smallest consistent fix is to guard each getter and return null when SamplingSettings is null, and otherwise keep the current call. I won't make GetTimeValues accept a nullable mode, because that changes its signature for other callers. I'll keep the step-boundary getter calling GetTimeValues as it does now. I'll also update both comments. A test should build an item with null settings, read both properties, and expect null with no exception. A second test should confirm that an item with settings still behaves as before.